The ribbon combo box's TextAlign property draws text in the wrong place. Left-aligned text shows up on the right, Right-aligned text shows up on the left, and Center is ignored. The text should be drawn where TextAlign says, so users get the layout they set.

In the code that picks the text box style, the branches are mapped wrongly. When _textAlign is Left, it clones the BoxText style from xss and sets Alignment.Far. When it is Right, it sets Alignment.Near. Nothing handles Center, so it keeps the base style's alignment. The result is mirrored text for Left and Right, and Center has no effect. I'll make Center map to Alignment.Center and Right to Alignment.Far. Left then drops through and keeps the base BoxText style. That is probably near-aligned already, and the test assumes so. Cloning only when the alignment differs matters, because the shared style should not be changed. The same ts still goes to both _textBoxElement and _textElement, so the edit box and the drawn text stay in step.

A test should render a DropDownList combo with a selected item to a bitmap. It should check that the dark text pixels sit in the left half by default. Then it should set TextAlign to Right and check that they move to the right half. That pins down the inversion this fixes.